The in-process backend option of the SpiceBackend enum is spelled "SimbaSharpInMemory", which looks like a typo for SpiceSharp and doesn't match the SpiceSharp wording used elsewhere. Callers, docs and tests should refer to it under the corrected name.

Right now the SpiceBackend enum has NgSpice and a member called SimbaSharpInMemory. Its summary describes the built-in MNA solver running in-process with no external simulator. The HeadlessSpiceEngine doc comment names it next to SpiceSharp, and says both are answered by the in-house solver. "Simba" reads like a misspelling of "Spice", so I am renaming the member to SpiceSharpInMemory instead of adding an alias. An obsolete alias would leave two names for one value and keep the typo visible. The rename breaks any reference that isn't updated, so the compiler will find them for me.

References I know of: the MainViewModel that builds a HeadlessSpiceEngine for the assertion checker, the HeadlessSpiceEngine summary text, and this backend test. The test compares an ngspice operating point with the in-memory one and expects the engines to report as ("ngspice", MnaEngineName). It only needs the new member name. Its assertions stay as they are, since the solver's behaviour doesn't change. I should probably also search for the old name in strings or config, in case the value is parsed by name anywhere.